In the DataCap settings form, a failed save goes unnoticed. When a button asks to "Save and Continue?" and the save throws, the form still goes on with the action, using settings that were never stored. Also, when the settings object is missing or empty, the form asks to close but keeps loading and can crash. Both paths should stop cleanly instead.

In the load path, the form checks `_dataCapSettings == null` and calls `this.Close()`. It then checks `_dataCapSettings.IsNullEntity` on the very next line. Close doesn't stop execution, so a null reference is dereferenced right there. Even when only IsNullEntity is true, the method goes on to build the SecureDevices list against an empty entity. I'll merge the two checks into one and return straight after Close.

PerformSaveSettings catches every exception and only logs it through LoggingService, so callers can't tell a save failed. The two "This requires the current settings to be saved" handlers then carry on as if the save worked. I'll keep the logging, rethrow after it, and wrap the calls in those two handlers so a failure returns early.

I could instead have PerformSaveSettings return a bool, but rethrowing keeps its signature and means no caller can silently ignore the failure. That also means every other caller of PerformSaveSettings, such as a plain Save button, now sees the exception, and I still need to check that each one handles it.

Tests should cover three things: a null settings object closes the form without throwing, a failed save stops the continue action, and the exception is still logged.